In the vector and air gap plot windows, loading a snapshot from the measurement list and switching to plotting against a scalar gives no working display. The vector window doesn't redraw, and the air gap window has no display over the selector's values. The snapshot profile should draw as its own curve among the live values, as it does in the trend.

The switch on plot mode builds a display only for the modes it lists. Any unmatched mode leaves disp null, and the existing comment admits this. The very next statements set disp.XAxis.YAxisHorizontal and call Zoom, so an unmatched mode fails right there. The vs-scalar case evidently falls into that gap. I'll add a default branch instead of one more named case, so no mode can reach the axis setup with a null display. When driver.AuxDriver is AirGap, the default builds an AirGapMultiDisplay carrying Settings.EGTAngles and Settings.XYPlotMode. Otherwise it builds a plain MultiDisplay. Both take the same x axis from Axis.CreateXaxis and Settings.Smooth, as the existing cases do.

The fix also depends on the command handler treating vsTime and vsScalar like toggleDataMode, so the vector window actually rebuilds on those commands. A test should open both windows and save and load a named snapshot from the measurement list. It should then press vsScalar and check that exactly one extra curve appears. Every visible snapshot value should match a drawn live value. Finally it should switch back to vsTime.